The string conversion helpers check lengths against the bare literal 2147483647ul, even though the exception message names INT_MAX. The raw number is hard to read and easy to mistype. The bound should be written so that it plainly means the int maximum, and behaviour must not change.

ComputeWideCharCount, CreateStringFromChars and the third helper that reads length through ink and chars through imy each compare a ulong count against the literal 2147483647ul. When the count is larger, each throws ArgumentOutOfRangeException with "Size of string exceeds INT_MAX." The check is correct, but a reader has to count digits to confirm it is INT_MAX. I plan to compare against int.MaxValue instead. I could have added a shared named constant, but int.MaxValue already says exactly what the message says, and nothing else in the lines needs a new name.

The one edge case is the comparison itself. int.MaxValue is a positive int constant, so C# converts it implicitly to ulong when it is compared with a ulong. The value is the same, and `>` keeps the same strict boundary. A count of exactly int.MaxValue still passes, and int.MaxValue + 1 still throws. A test should pin down both sides of that boundary for each of the three helpers. Error-code literals elsewhere in the module are getting the same kind of rewrite, into named constants.